Booking a flight without baggage fails. When there is no price-change result and no baggage sell response, the controller throws a null reference instead of carrying on with an empty list of offers. Separately, the credit-request count lookup by BookId fails at runtime, so its check never works. Both flows need to run without throwing.

In the branch with no price-change result, the code reads bookingBagRs.Air_SellBaggageResponse...OfferDetails directly, and the comment there says the bag response must be present. That assumption breaks when a traveller adds no baggage: bookingBagRs is probably null, so the access throws. I'll use a null-conditional on bookingBagRs and skip the foreach when resBagsOfferItem is null, leaving offerDetails empty. I'm not adding null checks along the rest of the chain, because if the response exists its inner structure should too. Whatever reads offerDetails later still needs a look to confirm it handles an empty list.

The count query passes "SELECT COUNT(*) FROM vw_Credit_Request..." to SqlQueryRaw<int>. For a scalar type, EF Core expects the result column to be named Value, and the unnamed COUNT(*) column doesn't match. Aliasing it AS Value fixes that and keeps the raw query. Tests should cover a booking with a null bag response and a credit count with zero and non-zero rows.